The return-URL handling in the application and language switch controllers has redundant checks: an explicit null test before `string.IsNullOrEmpty`, and a needless `ToString()` on the referer path. I want this tidied so it reads clearly, with no change in redirect behaviour.

In `ApplicationController`, the return-URL guard tests `returnUrl == null` before calling `string.IsNullOrEmpty`, which already covers null. It also treats a bare "/" as missing. The referer fallback calls `ToString()` on `AbsolutePath`, which is already a string. Because the whole chain is null-conditional, a missing HttpContext or Referer still yields null, so dropping the call changes nothing. `LanguageController` has the same redundant null test. It also has a `using` for `Narwhal.Fe.MvcModule.Base.Controllers.Base` that is probably unused, which I'll confirm before removing it.

I'm deliberately not switching to `IsNullOrWhiteSpace`, because that would change which inputs fall back. The aim here is equivalence only. Tests should pin down the current behaviour. For the application switch, null, empty or "/" with a referer should redirect to the referer's path only, without host or query. The same inputs without a referer should go to "/". For the language switch, null or empty should always go to "/".